Test setup is written out by hand in many test files. Several of them build parent and child game objects line by line, or run a host command and then look up its "Host Sequence" object by name. This repetition makes tests long and lets the copies drift apart. Tests should share one way to do each of these.

Today Steps.Child builds its own GameObject, parents it under pParent, adds the component and sets the condition. Other tests build object trees by hand in the same way. TimedActionTests has a private Run that executes "run " plus the command and finds "Host Sequence " followed by the first word of the command. PromotionTests and SceneSwitchTests inline that same lookup. I want one helper for each pattern. Child should go through Parts.Make with the parent's transform and a setup callback that assigns the condition, so object construction lives in one place. Run moves into Steps as an internal static, along with its comment about the director restarting a sequence only after it ends.

Run keys the lookup on the text before the first space. A command with arguments, such as "GameActionDelaySeconds seconds=5", still finds the right object. If two host sequences of the same action exist at once, GameObject.Find probably returns either one, so callers should avoid that. The call sites in TimedActionTests, PromotionTests and SceneSwitchTests switch to Steps.Run, and PromotionTests builds its sequence with Steps.Seq and Steps.Child. The tests themselves are the check. They should pass, including a delay that ends once interrupted.